In the QAM scan code, the local holding the native service description is called `values`, even though it holds an XML document that is escaped, logged and loaded into an XmlDocument. The DVB-T scanner uses the same pattern. The name should say what the string contains, consistently in both scanners, so readers don't misread the parsing code. Behaviour must stay exactly the same.

At present the QAM path reads `nativeHelper.GetServiceDescription()` only once more than 1000 ms have passed since `tunedSince`. It keeps the result in `values`, replaces every "&" with "&amp;", logs the text with CRLF line endings alongside `currentPhysicalChannel`, and passes it to `doc.LoadXml`. The name `values` suggests a list of values rather than an XML document. It also makes the ampersand escaping and the missing declaration look more arbitrary than they are. I'm renaming the local to `xml`, which is a plain identifier rename with no change in logic.

The DVB-T scanner has the same local in its own method. There it also gets an XML declaration, a check for `<Streams>` within the first second, and a second debug log. I'm renaming it there too so the two scanners read alike. Every reference has to change together, including the `Contains` check and the later log call, or the build breaks. The known quirks, such as escaping "&" even when it already begins an entity, stay exactly as they are, because this is naming only. Existing scan tests should pass unchanged. Any check should confirm the same logged XML and the same channels are found.